This view-model class builds a schedule on a Visio page. It has picked up clutter that the compiler and analyzers keep flagging. Some locals are assigned and never read: a right-hand offset worked out next to the page-height adjustment, and a time-table sheet reference fetched in two of the shape-building methods. Some casts convert a value to the type it already has, in the calls that fill the shape-data formula arrays. I want these warnings gone so that real ones stand out, with no change to the pages, shapes or shape data produced.

Near line 367 the code resizes the page. It adds offsetTop to PageHeight, but only when the result stays positive, and writes the new height with FormulaForceU. Right after that it computes offsetRight from gridX0, gridX, right and left, and nothing reads it. In the two methods that place WBS and Activity shapes, each one fetches TimeTableVm.Shape into timeTableSheet and then works only with TimeTableVm.Project and the masters from DocumentVm.Document.Masters. The local itself is never used again. So there are three unused locals that carry no information.

The cast cases work the same way. In the task-data method, startIndex is declared as short from (short)(shapeIndex * rowCount), so passing it as (short)(startIndex) converts short to short. In the WBS-data method the first FillSetFormulaArrays call wraps i in (short), while the following calls need (short)(i + 1) and so on because the addition promotes to int. If i is declared short, as it probably is, the bare cast on i is redundant. I still need to check its declaration, because if i is an int, dropping the cast stops the code from compiling. The casts on the offset sums have to stay.

I prefer deleting these over the alternatives the code invites. I could silence the warnings with a pragma, or assign the values to discards. Both keep dead lines that readers will try to make sense of. Removing offsetRight also makes it clear that the method does not touch page width at present. Whether it ever should is a separate decision, and I am leaving it out of this cleanup.

Before deleting, I have to confirm the removed expressions have no side effects. offsetRight is plain arithmetic over values that are probably doubles. If any of them is a property with a getter that does work, I need a look at that getter, but I expect none. The same goes for TimeTableVm.Shape: the only thing lost is one property read per call, so I should check that its getter does not lazily create or look up a shape in a way that something later depends on. Assuming it does not, nothing written to the document changes. The Shape type is probably still used elsewhere in the file, so the using directives stay as they are.

The same kind of tidy-up runs across the sibling files: a redundant Convert.ToDouble, Convert.ToChar(";") replaced by a char literal, array indexing in place of GetValue(...).ToString(), and inlined returns. I am keeping this file to the same standard and not widening it into logic changes. The positive-height guard, the GUARD(...) wrapping and the InvariantCulture formatting of dates all stay exactly as they are.

For verification, the build should show the unused-variable and redundant-cast diagnostics cleared for these spots, with no new errors. A regression check should build a schedule from a sample project and compare the results before and after. The page height should be identical, including the case where offsetTop would make the height non-positive and the height is left alone. The Start, Finish, ID and UID shape-data formulas should be identical, and the WBS and Activity shapes should be placed in the same positions. The row indices passed to FillSetFormulaArrays should also be confirmed unchanged for the first and later rows.